Several registrations in the dotMemory Rider GUI scope wrap their lambdas in explicit delegate casts such as (Func<ISnapshotFilterFactory>) (() => ...) and (Action<Lifetime, IProfilingSessionScope>) ((lifetime, scope) => ...). The casts add nothing. The compiler already infers the delegate type from the parameter. They make the registration lines long and hard to scan, and they hide what each factory actually builds. I want these lambdas written in plain form, as the same cleanup across related assemblers and services is doing, with behaviour, registration order and lifetimes left exactly as they are.

There are four such calls in this scope, and three of them are rewritten here. The ISnapshotFilterFactory registration passes a cast Func to AsCreatedWith, then marks the result as a singleton. The IDataProvider registration for the floating profiling controller passes a cast Func that returns nopFloatingController.AsDataProvider(). The ForEachItem subscription over profilingSessionScopes passes a cast Action<Lifetime, IProfilingSessionScope> that activates each session's controller provider for that session's lifetime. In every case the cast repeats the delegate signature that the target parameter already declares, so it is pure noise.

I'm only dropping the outer delegate casts and keeping everything inside the lambdas. The inner (ISnapshotFilterFactory) cast on the new SnapshotBySolutionFilterFactory stays. The existing cast on nopFloatingController's declaration stays too, because that variable needs an explicit type for the later AsDataProvider call. The overload of AsCreatedWith that takes an IHomeActivator argument, used for IProfileItemScope, also keeps its cast this time. I'm not touching it, so the change stays scoped to the parameterless factories and the ForEachItem callback. Rewriting everything is tempting, but keeping the set small lowers the risk.

The edge case to watch is overload resolution. AsCreatedWith probably has both a parameterless-factory overload and generic overloads that take dependencies. Without the cast, a zero-argument lambda should still bind only to the parameterless Func form. ForEachItem is called with an explicit type argument, so the two-parameter lambda has a single target. I still need to confirm this builds cleanly and that no ambiguity warnings appear. The generic AsCreatedWith<ICollectorControllerMode> calls in the assembler are getting the same cast removal in this container API.

Behaviour should not change at all. The singleton still applies to the snapshot filter factory. The ProfilerStateTracker wiring that must follow its registration is untouched. Session controllers are still activated per session lifetime, including for sessions that already exist. A test should resolve ISnapshotFilterFactory twice and get the same instance back. It should also check that a profiling session added under the GUI lifetime gets its controller provider activated.